Geometry and material deduplication in the project's node-cleanup step calls `Helper` by its short name, and that name is ambiguous or binds to the wrong class. The calls need to reach the scene-node helper reliably so that deduplication keeps working and the code compiles cleanly.

Right now the cleanup routine clears materials where it can via ClearMaterialIfPossible, then calls Helper.DeduplicateGeometries on the geometry nodes with the tolerances, and Helper.DeduplicateMaterials on the geometry nodes and on the text nodes. The trouble is the bare `Helper`. Inside the CalreLor.Core.Project namespace, that name probably collides with another `Helper` type, either one in this project's namespaces or one from an imported using. The compiler then either reports an ambiguity or resolves to a class that lacks these methods.

I plan to write LorsaRa.Modelling.Scene.Nodes.Helper in full at all three call sites. The other choice is a using alias at the top of the file. That works too, but it would affect every other use of `Helper` in the file, and I haven't checked those yet. Qualifying only these calls keeps the fix local. The arguments and the call order stay exactly as they are. A test should check that duplicate geometries and materials still get merged after cleanup.